Several names and comments in the library migrator's helper class mislead readers. In the folder-creation helper, a variable named as though it held a yes/no answer actually holds the parent folder, while the plain parent-folder name holds a path string. Other names are truncated or vague, and the task-dialog helper's summary describes its return value wrongly, so callers could misread which values mean "an option was picked" and which mean "nothing came back". I want names that say what each value is, and a summary that matches what the dialog helper returns, with no change in behaviour.

In the recursive folder helper around `CreateFolder`, the path is split on backslashes. The code rebuilds the parent path into a string called `parentFolder`, then stores the result of the recursive `CreateFolder` call in `parentFolderExists`. That second value is passed straight into `GetOrCreateFolder` as the parent, so it is a folder object, not a flag. Anyone reading `parentFolderExists` would expect a bool and might add a truthiness check that makes no sense. I'll rename the string to `parentFolderPath` and the returned object to `parentFolder`. The name then describes the object, and the path name describes the path. The `folderCreated` logic, the loop bounds and the out parameters stay exactly as they are.

The `RunTaskDialog` summary is one place where the text is wrong, not just unclear. It says the method returns the chosen option's index and that 0, the default, is the first option. The value handed back is the host's result, which is 100 plus the option index, and 0 is the fallback when there is no client or no result. So 0 means no option at all. The old wording invites a caller to treat a missing result as a choice of Option0. I'll rewrite the summary to state the 100-plus-index convention and that 0 means no option, and keep the note about Option0, Option1 in list order. Before settling the text, I'll check the method body and its callers to confirm they compare against 100-based values. If any caller indexes `optionList` directly with the result, that is a separate problem to raise, not something to paper over in a comment.

The five naming-scheme builders, for component templates, components, symbols, footprints and simulation models, each hold the matched entry from `EntityNamingTemplateList` in a variable called `enamingTemplate`. That truncated name is unclear. `entityNamingTemplate` matches the list it comes from and the `EntityType` it is filtered on. I'll rename it in all five so they stay uniform. The defaults, the null and empty checks on `Template`, and the `$CONTENT_TYPE_CODE` codes CMP, SYM, PCC and SIM are untouched.

In `ReplaceString`, the builder is named `sourceStringBuilder`, but it accumulates the output, not the source. `resultBuilder` says what it returns. The loop, the case-insensitive `IndexOf`, the skip past each match and the tail append all stay as they are.

The same kind of cleanup belongs in the neighbouring library-loading code. There, `model_list` and `compond_iter` break the camelCase style and `compond` is misspelt. A lambda also mixes `I` and `j` for the same element, so I'll use `i` throughout. Two comments are wrong as well. One says non-data-file libraries count as symbol/footprint, although the code assigns `TLibraryKind.eComponent`. The `EntityType` summary misspells "components". These are local renames, so nothing outside the methods should reference them. I'll still rebuild to make sure no other code in the project touches these names.

Since behaviour must not move, tests should pin what is already true. `ReplaceString` should replace every case-insensitive occurrence and should return the whole source when nothing matches. The component naming default should come out as "CMP-001-{0000}" when no custom template exists. A custom template containing the placeholder in a different case should still have it replaced. A nested folder path should create or find each level, and report `folderCreated` when any level was new. Those checks give the same results before and after the renames.